The WPF documents-awaiting-approval view in 005 cannot open a pending purchase requisition or inventory requisition for its approver, as the WinForms FrmPODocsAwaitingApproval double-click does. Approvers working from that view need the document to open ready for approval.

The options class already opens things such as frmPurchaseReorder for the WPF side, and the 005 view probably finds this class by name, as the comment in the test implies. It has no entry for opening a document for approval. The WinForms list does this by constructing frmPurchases as a Requisition with blnLoadApproverDoc set and strApproverDocNumber filled in. I'll follow the same pattern here rather than route through FrmPODocsAwaitingApproval itself, because the WPF view only has a document number. For inventory requisitions, frmInvAdjustments needs SetAdjustmentType with PL_IRApproval before the approver flags are set. Both forms show modally.

The test should act as the group's approver, "Administrator". It calls the PR method through clWPFOptions with the clerk's requisition number and asserts that frmPurchases opens with that txtDocNumber and with btnApprove visible. Setting the user name has to happen before that call, so it moves up. The IR path would also want coverage; I haven't confirmed a test exists for it.